Across the drawing and course-object classes, local variables have cryptic names. Cast clones in PopulateClone are called `m`, and WPF paths and plan data in GetVisual are called `rc` and `rcData`. The names carry no meaning, which makes these near-duplicate methods harder to read and review. The wanted outcome is descriptive local names with no change in behaviour.

In OUncrossableBoundary, PopulateClone casts the clone to OUncrossableBoundary into `m` and copies DisplayGlobally. GetVisual fetches GetData() into `rcData`, builds a System.Windows.Shapes.Path named `rc` from Path.GetGeometry(), strokes it with the ControlColour brush at twice LineWidth, and returns it. The abbreviations are probably leftovers and say nothing about what the variables hold. The same pattern repeats in OLinearDrawingObject, OOOBCross, OFirstAidPoint, OOOBArea, ODrawingObject and a few other classes, so I'll rename them all together: `boundaryClone`, `data` and `path`.

There is one trap. `path` is a local of type System.Windows.Shapes.Path, while the class exposes a `Path` property (a CustomPath). C# is case-sensitive, so `Path.GetGeometry()` still resolves to the property, and the fully qualified type name stays as it is. In ODrawingObject I'll use `outline` in GetOutlineVisual, because that class already has a `path` field. This is a pure rename. Existing rendering and clone tests should pass unchanged, and no new test is needed beyond confirming that the build compiles.